When a user starts editing a remote file, the file-progress list shows nothing for it at first. This happens on both the Dropbox edit path and the download-then-edit path for other storage. Each new edit should appear in the list, at 0%, as soon as it starts, so users can see that something is happening.

The method has two branches. In the Dropbox branch it sets `DropboxToken`, adds the info object to `listFileForManageInfo`, zeroes `FileDownloadPercent` and calls `objFilesManage.EditFile`. In the other branch it fills `RemoteFileDirectoryName`, zeroes both the download and upload percentages and calls `objFilesManage.DownloadFile`. Neither branch tells the progress list that an edit has begun. So the work is under way, but the list shows no entry for it yet, or possibly none at all until some later step adds one.

I'll register the new edit in both branches, keyed by `StorageServer` and `RemoteFileToEdit`. The call goes immediately before the hand-off to `objFilesManage`. That call may run asynchronously and start reporting progress at once, so the entry should already be there for those updates to find. Putting the call in each branch, rather than once after the if/else, keeps it ahead of the hand-off.

Opening the same file twice could create duplicate entries. I still need to check how the progress-list code treats a key that already exists. A test should confirm that each branch produces exactly one entry at 0% before the first progress callback arrives.